In this admin controller, the admin check compares `LoginType` against the bare number 0. Its comments also describe admins as "LoginType 0". Every other admin controller checks against the `userType` enum. This check should do the same, so the role logic reads the same across controllers and stays correct if the enum values ever change.

This action reads the signed-in user via `getLoginUser()` and then tests `login_user.LoginType == 0` to decide whether to set every menu flag. Staff instead get only the flags their own record grants, and any other login type is redirected to the public home page. The test relies on `userType.admin` being 0. Sibling controllers write `LoginType == userType.admin` and `LoginType == userType.staff` directly, and one of them is also dropping an `(int)` cast to match that style. So the literal here is the odd one out, and it hides the meaning.

I'll compare against `userType.admin` instead of 0. That probably keeps the same behaviour, but I should confirm that `admin` really is 0 in the enum. I'll also reword the two comments so they talk about admins rather than "LoginType 0". The staff branch and the redirect stay as they are. A test should check three things: an admin user gets every menu flag set, a staff user gets only the flags granted on their record, and any other type is redirected to Home/Index.